Several reward and rank handlers carry explicit casts that add nothing: numeric casts on item counts and currency balances passed to DataAnalyser.instance.Coin_Get, and an (int) cast on the key used to look up cached actor data in RankData.Instance.mActorDataDic. These casts are noise that hides the real argument types. Remove them across the affected panels so the calls read plainly, with identical logging and lookup behaviour.

Today ConquerRankPanel indexes mActorDataDic with (int)data.intParameter. In its rank reward logging it passes (long)itemData.itemcnt and a (long) balance from MainRole.Instance.yuanbao or money to Coin_Get. The other reward panels use the same call with all or some of the same casts, or with (float)0 for the zero argument. The way the other call sites are written suggests these values already fit the parameters without a cast. The fields are probably of the needed type already, or widen to it implicitly. So the casts only add clutter and make the sites look different from one another. I plan to drop them everywhere and not add more casts to match.

The risk is a silent change in meaning, not a compile error. If Coin_Get has more than one overload, removing a cast could send a call to a different one. If a cast was narrowing and not widening, taking it away changes the value. I still need to check the signature of Coin_Get and the declared types of itemcnt, yuanbao, money and intParameter. I also need to look for any other callers that still carry these casts. A test should show that the yuanbao and gold Coin_Get events keep the same amounts and balances, and that the actor data lookup returns the same entry.